In the lose-wave panel view, the user map fetched for the current map sits in a one-letter local named `m`. That makes the new-record check hard to read at a glance. Give it a descriptive name so the view matches the naming cleanup going on across the other views.

Right now the panel init fetches `UserService.GetUserMap(UserService.UserData.CurrentMapId)` into `m`. It then turns `NewRecordText` on only when `CurrentWave > m.WaveRecord`. The comment notes that this runs before any record update, so it compares against the previous best, and that a tie shows nothing. The logic is fine. The only problem is that `m` says nothing about what it holds, and abbreviations like `ut`, `ue` and `ups` are being spelled out in the other views at the same time. I'll rename it to `userMap`, following the same pattern.

This is purely a rename of a method-local variable. I'll rename it rather than inline the call, because a named local keeps the comparison readable. The strict `>` and the order of the call stay exactly as they are, and so do the title and retry-bonus text. No other file refers to this local, so nothing else needs to change. A test doesn't need anything new. Existing behaviour should hold: the record text shows only when the wave strictly exceeds the stored record.